The Titan SDP6xx product no longer builds against the shared product base. The base now hands products a general sensor reference instead of a Titan-specific one. The measurement time-stamp format also uses the shared time-format type rather than the old Signal enum. I want this product to compile and behave as it did before. That covers register backup and restore, flow scale factor and unit reads, linearization on or off, continuous flow measurement, and absolute or relative time stamps. It should follow the same pattern the Taifun and Zimba products already use, so every sensor product works through the same base.

Right now this product calls Titan-only operations straight on the inherited Sensor member. These are BackupRegisters, RestoreRegisters, GetScaleFactorFlow, GetFlowUnit, SetupChipForMasterholdMeasurement, Enable/DisableFlowLinearization, SendMeasureCommand with TitanSensor.TitanMeasureID.FlowMeas, and ReadMeasurand. That only compiles while Sensor is typed as a TitanSensor. The base no longer gives each product its own sensor type, so each of those calls stops resolving. The measurement thread also compares TimeStampFormat against Signal.TimeFormatEnum.Absolute, and that comparison no longer matches the type the base exposes.

The fix I'm choosing is to cast Sensor to TitanSensor at each call site. The Taifun product already does exactly this with ((TaifunSensor)Sensor).BackupRegisters(), and the Zimba product does it with ((ZimbaCO2Sensor)this.Sensor). Keeping to that pattern means the products read alike. I did consider adding a typed private property that casts once, or making the base generic over the sensor type. Either would be tidier, but they would split this product's style from its siblings. The generic base would also touch every product, which is more than this needs. I'm also not using an `as` cast with a null check. A Titan product holding anything other than a TitanSensor is a setup error, and an InvalidCastException at the first call is a clearer failure than a null reference later on.

For the time stamps, I compare against TimeInfoFormat.Absolute and keep the existing branches. Absolute sets SynchroDateTimeRef to a zero-tick DateTime, so sample times stay absolute. The other branch captures Now, so relative times start near zero. This is the same split the Taifun thread now makes, where Relative takes the current time and anything else gets a zero-tick DateTime.

Behaviour should not move. The scale-factor limits still come from the signed 16-bit range divided by the integer factor, with truncation toward zero. For the inch-of-water case those limits are then scaled by 0.0040186. The pascal case still takes its unit code from the sensor's own unit read, and only when that read returns NoError. Linearization is still set only after the master hold setup succeeds. The thread still treats a failed register backup as an initialisation failure. It still retries the restore while LastMeasureError is set, and it still restores in the finally block before clearing _MeasureThreadRunning. The casts must sit inside each of those conditions unchanged, so that an error code is still compared against AppLayerError.Type.NoError in the same place.

Other changes go alongside this. The Taifun product switches its register comparisons from MidenoError to AppLayerError and gains resolution overrides. The Zimba product gains serial, single-measurement and resolution overrides. A new sensor-cable Atlas product is added. All of them rest on the same base, so this product probably also needs whatever abstract members the base now declares, and I still need to check that. I also need to confirm nothing else in the project reads Signal.TimeFormatEnum for this product.

For tests, the project must build. With a Titan sensor attached, a single-channel measure should back up the registers and restore them afterwards. A factor of 60 should give limits of -546 to 546 in pascal, and about -2.194 to 2.194 in inches of water. A continuous run in relative mode should stamp a sample taken 1.5 s after start as 1.5 s, and absolute mode should keep wall-clock times. A test should also pin down that a non-Titan sensor behind this product fails loudly at the first cast.